Tapping a monster's tile on the world map has no test today, so nothing checks that the monster window opens, or that the monster help page opens from it. The wanted behaviour: a tap on a served monster's cell opens the MapMonster window instead of the generic tile window. It shows the monster's name with the tile's level, its kingdom and coordinates, and its health as a percentage. Tapping the monster icon then opens MonsterHelp with the level-specific title and description. This flow should be pinned so regressions in either window get caught.

The neighbouring tests drive the world map through broadcast messages. They open the map, send WorldMap's action_block_click with a block cell and a screen position, then wait on Program.IsOpen. They read labels with a Text helper and clean up in a finally block with m_game.Close and BackToTheCity. I follow the same pattern for the monster tile. The cell named "123,251" probably holds a served monster, built on doc_tile 301 at level 2 with 5000 of 10000 health. That should still be confirmed against the served fixture before I rely on the exact strings.

The click has to open MapMonster_uiwindow, and WorldmapTile_uiwindow must stay closed, because the test should prove the monster tile goes to its own window and not the generic one. After a short frame wait, I check three labels under monster_page/monster_info. The name reads "Goblin Raiders Lv.2". The location reads "K:1 X:123 Y:251". The hp value reads "50.00%", which pins the two-decimal formatting of the health ratio. I then broadcast MapMonster's action_monster_icon and wait for MonsterHelp_uiwindow. Its title must read "Lv.2 Goblin Raiders", which puts the level first, the opposite order from the map window. Its desc must be the level-2 text, "A war band of goblins.", so the description is taken per level and not from a default row.

The finally block closes MonsterHelp before MapMonster, then returns to the city, so a failed assertion does not leave windows open for the next test. Nothing else needs to change. The test relies on the existing fixture and message handlers, and the PlayerLoop.RunUntil timeouts of 10 seconds match the other tests.